Cancelling an AI task that is still waiting in the queue leaves it listed as queued until a worker dequeues it. It should be marked cancelled as soon as cancellation is requested, and it must never start running or be finished twice.

Right now RunTaskAsync only checks task.Cancellation.IsCancellationRequested when a worker finally picks the task up. Until then, a cancelled task stays in the Queued status, so the UI shows it waiting even though the user already cancelled it. There is also a gap: the check and the later assignment of Running are separate. A cancel that arrives between them lets the task start anyway.

I'll register a callback on the cancellation token when the task is queued. Under lock(task), it finishes the task as Cancelled, but only if the status is still Queued. RunTaskAsync takes the same lock, returns if the status is no longer Queued, and otherwise sets Running. Whichever side gets the lock first wins, so a task is never both cancelled and run. Cancelling a running task still goes through the normal token path. One case needs care: if the token is already cancelled, Register runs the callback at once, and Finish fires before the task is written to the channel. I should check how Finish and OnChanged behave there. Tests should cover cancelling a queued task, which should become Cancelled right away and never run, and racing cancel against dequeue, which should give exactly one final state.